Two spots in the IIS site-configuration code carry explicit casts that the compiler already performs implicitly: a boxing cast on a registry default value and a widening cast in a site-ID comparison. They add clutter and trigger redundant-cast warnings. They should go, with behaviour exactly as before.

When reading the InetMgr Parameters key, the check for `IncrementalSiteIDCreation` passes `(object)0` as the default to `registryKey.GetValue`. The default parameter is already typed `object`, so a plain `0` boxes to the same boxed int and binds to the same `GetValue(string, object)` overload. The outer `(int)` unbox stays, since that is the one conversion that does real work. Likewise, the loop looking for the first gap in the sorted `siteIds` array compares `siteIds[i] != (long)i`. Because `siteIds` holds `long` and `i` is an `int`, C# widens `i` to `long` for the comparison anyway, so the explicit cast changes nothing.

I'm only removing these two casts. I'm not reworking the surrounding logic, the `try`/`catch`, or the `int` unbox. Nothing else depends on them. No new test is needed. The existing behaviour is what to keep: the incremental-ID flag still reads as true only when the value equals 1, and the gap search still returns the first index whose ID doesn't match.